Our battle test suite leaves two player-facing flows untested. The first is winning a conquest battle against another player's outpost: nothing checks that the outpost changes owner, that the winner gets a defense plan for it, or that the pearls looted from the defender are exactly what the defender loses on the server. The second is the world map's info popups: the shield info of an outpost under attack, the player's own details, the prompt shown when launching with no army, and a terrain zone's name. The help text on the confirm popup for player defenders is also unchecked. We want tests covering all of these so regressions show up.

Today the raid victory test drives the win by hand. It loops over `Objective.m_allObjectives`, sends every `TeamPlayer.Active` group to each objective with `MoveType.Player`, and waits until the objective's owner is `ObjectiveOwner.PlayerActive`. Then it waits for `BattleStatus.ActiveWin`. The conquest test I want needs that same sequence. So I'll lift it into a static helper near the other fixtures and have the raid test call it, rather than copy the loop. The comment that sat inside the loop becomes the helper's doc line.

A conquest needs an opponent who really holds an outpost on the server, the way another device would. I'll add a helper that dispatches `user_create` with a nick and returns the created account. When an outpost key is given, it also dispatches `user_battleplans_new` with an empty squad list and calls `GiveOutpost`. The empty plan means the defenders field nothing, so taking the objectives alone should win. Making the outpost optional lets the popups test reuse the helper for a raider who only starts a conquest. For that, I dispatch `conquest_pvp_start_battle` on `map.outpost.1` as that account, so Grimbold's outpost becomes `UnderAttack`.

The conquest test seeds the defender with 1000 Freemium2, syncs the league, and waits until the outpost's owner name is "Defender". It records the player's pearls, fights, takes the objectives, and waits for the result display and for loading to finish. It then checks three things: the outpost's owner is `OutpostOwner.Me`, the player's battle plan for that map has exactly one plan with a non-empty id, and the server-side defender balance equals 1000 minus the loot. The last check matters most. It ties the client's gain to the server's deduction without hard-coding the loot formula, so the test won't break if loot tuning changes.

The fight helper currently waits for `WaitingLanding` together with `Group.m_allGroups.Count > 2`. That group count assumes the opponent has deployed squads. With an empty defense plan it probably never passes, so the wait would time out. I'll switch the condition to `DeploymentSystem.Init`, which reflects readiness to deploy rather than how many squads the enemy has. I still need to confirm that flag is set in the raid and Grimbold paths too, so the existing tests keep passing.

The popups test starts in the camp with the raider's attack in progress. It opens the world map and finds Grimbold's `OpenOutpost` by title, then asserts "Under attack!" and that opening it shows an `OutpostShieldDisplay` titled Grimbold. The camp marker may not exist in the loaded map, so I build a parent with an Image and an `OpenCamp` under it. Calling `OpenInfo` should show `PlayerDetailsDisplay` with the league score and a `RefillTroopButton`. Next I clear the active army, launch a battle from the first `BattleDisplay`, and confirm. The need-army popup's title should read "No army". Last, I create a `MapArea` tagged Quicksand, run one frame, and call `DisplayInfo`; the title should be "Quicksand". I then destroy the zone and call `CleanPopup` so no popup leaks into the next test. The Quicksand tag has to exist in the project's tag list, or the assignment fails.

Separately, the existing Grimbold confirm test gets one more assertion. After the first launch, the HelpInfo text should start with "Players defend with their best squads", which pins down the explanation shown for player defenders.